The parameter of PopulateFeedbackItems in the review tool's feedback mediator is named as if it holds a session id. It actually carries a session item id, and a doc comment has to warn readers about that. The name should state what the value is, so the misleading wording and the warning are no longer needed.

PopulateFeedbackItems takes `aSessionId` but uses it only as a session item id. It passes the value to `GetSessionItemById` to fetch the item for the title and status icon, then to `GetAnnotationsBySessionItemID` to list that item's annotations. The doc comment warns that the parameter name is wrong and says what the id is used for. A reader who trusts the name could pass a session id and get an item lookup that probably fails. I am renaming the parameter to `aSessionItemId` and cutting the comment down to what the id is used for.

The other option would be to keep the name and lean on the comment, but the name is what callers see. A parameter rename in a private method leaves behaviour and the call sites untouched. I should still check that callers hand it an item id. Nothing here needs a new test. Existing feedback tests should pass unchanged.